The SVG drawer emits broken markup in two places. When an ellipse is drawn with a non-zero rounding value, the element gets a second rx attribute. That is invalid XML, and parsers either reject the file or drop the ellipse. When a Bezier is drawn, every control or end point that happens to equal the start point is silently dropped. The C command then has the wrong number of coordinates and the curve renders wrongly or not at all. Ellipses should ignore rounding, as the GDI drawer does, and Bezier output should include every point after the first.

RectangleToEllipse builds cx, cy, rx and ry from the rectangle. When round is non-zero it appends another rx attribute, copying the pattern from the rectangle helper just above it. For a rect element that extra rx is the corner radius and makes sense. On an ellipse, rx is already the horizontal radius, so the same attribute appears twice. An ellipse has no corners, so the rounding has nothing to apply to. The task names the GDI drawer as ignoring rounding for ellipses, so I drop the suffix instead of trying to map round onto some other attribute.

I keep the round parameter in the signature. Callers probably pass it through from a shared path, and removing it would force changes elsewhere that I would first need to check. The integer-division truncation of cx and cy stays as it is. The doc comment keeps describing it and now also says rounding is ignored.

Bezier writes "M x y C" from points[0]. It then loops over every point and skips any point equal to points[0]. The intent was clearly to skip only index 0. A closed curve, or a control point that coincides with the start, loses coordinates, and the C segment ends up malformed. Iterating over points.Skip(1) fixes this directly. Skip requires System.Linq, so I need to check that the file already has that using. If it does not, I add it. An empty array still throws on points[0]. A single point now yields "M x y C" with nothing after it, which matches what the old code produced for that input. The shift subtraction stays per point.

Tests should check three things. First, an ellipse drawn with round set to 5 produces exactly one rx, equal to half the width. Second, a Bezier whose last point equals its first emits all three trailing coordinate pairs. Third, ordinary input still gives the same output as before.